Saving the preferences dialog with the alert port box left empty, or holding something that is not a whole number, throws and the save fails. An empty or bad port should leave the stored mail port as it is, and everything else should still be saved.

Today saveMailCred writes the SMTP server, then sets set_mailPort with Convert.ToInt32 on tb_alert_port.Text under the invariant culture. Convert.ToInt32 throws FormatException on an empty string or non-numeric text, and OverflowException on values too large for an int. Either one cuts the save short before set_mailUser, set_mailTo and the rest are written. I want to replace that with Int32.TryParse, using NumberStyles.Integer and the same InvariantCulture so it stays consistent with how loadMailCred writes the value. I only assign set_mailPort when the parse succeeds. I prefer this to wrapping the call in try/catch because a bad value is an ordinary input here, not an error. Defaulting to some port number would quietly overwrite a good stored value.

Leading and trailing whitespace still parses. Range checks on the port are out of scope. The preferences test should blank tb_alert_port, click btn_saveAndExit, and assert that set_mailPort equals the value captured beforehand while the other settings still save. The modal helper should close the form in a finally block so a failing action doesn't leave the form open.